Editing a saved charge on the charges form does not store what was entered. The new price and other values do not land on the right row or in the right columns. Saving an edit should update that same charge in place, keyed by its code, with every field correct.

The update branch builds its parameters in this order: @TreatName, then @TreatCode, then the prices and percents. The database is an Access .mdb, and its command binds parameters by position, not by name. So the order of AddWithValue calls has to match the order of placeholders in Sql. That statement probably sets name, price, insurance and group fields first and matches on the code at the end, which I still need to confirm in the string. If so, the code value fills the price slot, everything after it slides one place, and the key gets the last percent. The edit then hits the wrong values or no row at all.

I could rename the placeholders to "?" or reorder the SQL. Moving @TreatCode to the end keeps the statement and the named parameters as they are and fixes only the order. I'll check the other branches for the same mismatch. A test should save a charge, edit its price, and read back the stored code, price and group values for that row.